The tap handlers on the school-management home page (ministry, school and staff lists) do not build or bind correctly. Their `ItemTappedEventArgs` parameter is ambiguous or resolves to the wrong type. The handlers need to take the Syncfusion list view's tapped-event args so that tapping an item expands it and resizes the list again.

The three handlers `ListMinistry_ItemTapped`, `SchoolList_ItemTapped` and `StaffList_ItemTapped` declare their second parameter as plain `ItemTappedEventArgs` and read `e.ItemData`. That unqualified name can match both the Xamarin.Forms type and the Syncfusion.ListView.XForms type. The lists are probably SfListView instances, whose ItemTapped event uses the Syncfusion args. So the name is either ambiguous at compile time or binds to the Forms type, which would not match the event signature the XAML hookup expects.

I could remove one of the using directives instead. Qualifying each parameter as `Syncfusion.ListView.XForms.ItemTappedEventArgs` is more explicit, though. It also leaves any other Forms usage in the file untouched. The same fix is needed in the other pages' code-behind with these handlers, such as the non-teaching staff home page and the teacher attendance and behaviour pages, and probably elsewhere, so I'll search the project. The handler bodies stay the same. A test should check that the project builds and that tapping an item toggles its expanded state and re-queries the item sizes.